The live measurement chart view names the data-point properties for its line series through a chart item type specific to live measurements. Other device charts (adjustment, transmitter RSSI and status) each use their own point types too. The charts should share one generic chart data point, so every chart binds time stamp and value the same way and stays consistent as the view models change.

At present, when this view builds a line series for each measurement, it sets CategoryBinding and ValueBinding to PropertyNameDataPointBinding using nameof(LiveMeasurementValueViewModelChartItem.TimeStamp) and nameof(...Value). The series' ItemsSource is measurement.ChartSeries, and each series gets its own vertical axis and brush. The other chart views do the same thing with different types: LiveMeasurementValueViewModel in the adjustment chart and DeviceProbingDataPointViewModel in the transmitter views. I want one generic ChartData<T> in the ViewModels.Device.Live namespace, so I switch the bindings to nameof(ChartData<double>.TimeStamp) and nameof(ChartData<double>.Value) and add the using for that namespace.

The binding resolves by property name at runtime. nameof only protects the string at compile time, so the binding keeps working only if measurement.ChartSeries really yields objects with TimeStamp and Value properties. That collection probably needs to change to hold ChartData<double> items, and that still needs checking. Nothing else about the series setup changes. A test should confirm that the chart plots points for a live measurement, with time stamps on the category axis and values on the matching vertical axis.